When the file picker on the import screen closes, the dialog object is never disposed, so its native resources linger until garbage collection. The dialog should be released promptly every time it closes, whether the user picks a file or cancels, and nothing else about the screen should behave differently.

Right now ButtonFileDialog_Click creates a new OpenFileDialog, sets Title, Multiselect and Filter, and shows it modally. On OK it copies FileName into textBoxFile, selects buttonImport and returns. Otherwise it falls through, clears the text box, and TextChanged then disables the import button. The dialog is a component with native handles behind it, and nothing disposes it, so every click leaves one waiting for the finalizer. I'll wrap the creation in a using block so it is disposed on both paths. The early return inside the block still triggers disposal, and so does an exception thrown from ShowDialog.

The cancel handling has to stay outside the using block. That way the dialog is already disposed before the text is cleared, and the order of events the user sees stays the same. I could instead call Dispose in a finally block, but using says the same thing more simply. There isn't much to unit test because the dialog is modal. A manual check should confirm that OK still fills the path and focuses Import, and that Cancel still clears the path and leaves Import disabled.